The scene-list setup repeats the same small steps in several scene builders. Each scene that needs clips on the UI camera's sounds re-fetches the camera and assigns them. The three task-window rows are created by identical loops in the menu and in the run scene. The test base classes likewise each define their own copies of the tip path, label and active helpers, and the saved-tutorial prefs. This duplication should be gathered into one shared place, so future scenes and tests stay consistent and don't drift.

Right now the run scene's setup, in its end-of-a-run part, looks up "UI Root/Camera" again and gives every AudioSource a new AudioClip. The menu scene does exactly the same. Both scenes also build the UI_TASK rows with the same three-iteration loop (item_0 to item_2 with TaskItem), and the run-scene copy even carries an "as in GUIScene" comment that admits the copy. The cleanest fix is to give clips to the five AudioSources where UIRootObj creates them. Every scene built from that root then gets them, and the per-scene foreach can go. The task rows move into a small shared helper that both scenes call. I'm not keeping the lookup-and-assign pattern in each scene: a new scene could easily forget it. One thing still needs a look: whether any scene builds its UI camera without UIRootObj and would then lose its clips. The comments should also stop listing the clip setup.

On the test side, Tip, Label, Active and the NEW_GUIDE/NEW_UIGUIDE prefs move up into GameTest, along with a Stamp helper for the UNDERLINE_TIME format. NetworkTests has its own Tip constant that points at the "info" label, so it needs a new name, TipInfo, to avoid hiding the inherited one. Tests should still pass unchanged. Sounds should still have clips in both the menu and a run, and the task window and pause should still find their three rows.